When the room list asks for details of every listed room, only the first room's search goes out. The others are turned away by the waiting-for-detail check and show a waiting hint instead. Every room on a listed page should receive its details so the list can show them all.

SearchRoomListDetail loops over m_roomArr and calls SearchRoom for each room id. SearchRoom is built for one search at a time. Once the first request is out, m_waitingRoomDetail is set, so each later call in the same loop is rejected and shows a waiting hint. Those later calls get through only if a reply happens to arrive between them. The result is that only the first room ends up with a _roomDetail.

The simplest fix that keeps SearchRoom's single-search guard for its normal callers is to clear m_waitingRoomDetail right before each SearchRoom call inside this loop. That way every room's request is sent, and the existing flag logic does not need to be restructured. The comment above the loop has to be rewritten to describe this new behaviour. A test should enter the lobby and set up two rooms from other players. It should wait until GetRoomInfoList holds both, call SearchRoomListDetail, and then check within a frame that every entry has a non-null _roomDetail.